When the fog distance is re-applied, the render type check looks at this controller's own fog. The distances, though, are written to the singleton instance's fog. If the two objects differ, the wrong distance branch is applied. The check should use the render type of the same fog object whose distances are being set.

The block is guarded by a null check on FogController.instance.fog, and every branch writes fogMax and the related values to FogController.instance.fog. The DEFAULT/HEIGHT decision, however, reads fog.m_thisRanderType from the current component's own field. The existing comment even admits the mismatch. When this method runs on a FogController that isn't the instance, or whose fog field differs or is null, the selected branch does not match the object being modified. A null local fog could even throw despite the guard.

I'll switch both the DEFAULT and the HEIGHT checks to read FogController.instance.fog.m_thisRanderType, and update the comment to match. The other option is to make the writes target the local fog, but the null guard and all the assignments already centre on the instance. So aligning the read is the smaller, consistent fix. A test should use a non-instance controller whose own fog has a different render type, and check that the instance's fog receives the distances for its own type.